The resources folder is being renamed from "001_DigitalOpus" to "DigitalOpus". Once that happens, the program and the rule tests can no longer find their data files, and startup fails. Both should locate the resources under the new folder name so the program runs and the tests pass again.

FindResources starts at AppContext.BaseDirectory and walks up through the parents until it finds a directory containing "001_DigitalOpus/Resources". If no parent has it, it throws a DirectoryNotFoundException whose message names that relative path. It returns the combined path. Once the folder is named "DigitalOpus", the walk reaches the root without a match and throws. The fix is to use the new name in all three places: the existence check, the exception message and the returned path. I am keeping the hardcoded literal instead of pulling it into a shared constant so the edit stays small. That means the three copies have to match.

The GameRules.Tests helper builds the same path. It needs the same rename, or the tests will point at a folder that no longer exists. Other places that still use the old name, such as build scripts or project files, probably need a search. A useful test would have the tests' parameter loading succeed against the renamed folder.